Uploading a CFDI invoice returns the wrong file id. CFDI UUIDs are usually stored in uppercase, but our lookups compare against the lowercase hyphenated form, so a UUID that is already stored is often not found and the caller gets Guid.Empty. When the UUID is found, the XML and PDF are saved again and the document is inserted into the XMLs collection again, which creates duplicates. One save path also returns a random new Guid instead of the id of the file it just stored. Callers need a stable file id they can use, and re-uploads should not duplicate data.

The earlier save path computes the stored file id into `x` and then returns `Guid.NewGuid()`. The caller gets an id that points to nothing. It should return `x`.

In the version-3.3 path, both `ExisteAidi` and `Existe` check `UUID.Contains(Id.ToString())`. `Guid.ToString()` gives lowercase, while the timbre UUID is probably uppercase in most documents. So the check misses, files get stored as if the document were new, and the method returns Guid.Empty. I'll lowercase the stored UUID before the `Contains` in both checks. I still need to confirm that the Mongo driver translates `ToLower().Contains` into a server-side query and doesn't fail at runtime.

The `Existe` branch has its own problems. It declares a second `MongoDbContext mongo` even though `mongo` is already in use in that method, and it calls `InsertOne(documento)` for a document that, by that same check, is already in the collection. Re-inserting only creates duplicates, so I'll drop both. Before saving anything, I'll look in `mongo.Archivos` for a file named `Id + ".xml"` for the same `InquilinoId` and return its `ArchivoId` if one exists. Only when no such file exists will I save the XML and PDF and return the new id. Matching on the tenant matters, because another tenant may hold a file with the same name. If there are already duplicate entries, `FirstOrDefault` just picks one of them. That is acceptable but not guaranteed to be the same one each time.

Tests should cover several cases. An upload with an uppercase UUID that is already stored returns the existing XML file id and does not add anything to XMLs or Archivos. The first upload path returns the id of the file it actually saved. A UUID found in XMLs but with no stored file still gets its XML and PDF saved once.